Some kill ratios get the wrong rank on the level statistics screen. Certain mark values, including values in the gap between D and C and the upper edge of each band, match no rank band. Every mark from 0 up should land in exactly one band, with no gaps.

The rank lookup walks the `intervals` list of `PointInterval` and returns the first `Litera` where `Minimum <= mark && Maximum > mark`. Because `Maximum` is exclusive, the top value of each band (28, 49, 990000) matches nothing. D also stops at 4, so everything from its top up to 13 sits in a hole below C's minimum of 14. Those marks fall out of the loop to whatever comes after it. That is probably why the 19-enemies, 1-Flint case now expects "A" when it belongs in a low band. The bands are clearly written as inclusive ranges, so I make the comparison inclusive on both ends and raise D's `Maximum` to 13. That way D, C, B and A meet exactly. Shifting every `Minimum` instead would change the ranks players already get, so I don't.

The special S case for kills with no Flint kills comes before the loop and stays as it is. The tests need the 19/1 expectation changed to "D" and one more case added. I add 55 enemies with 1 Flint expecting "C" so a mid-band result is pinned. The existing 59/1 "B" case checks that B still resolves as before. The code after the loop still needs a look: once there are no gaps it should only be reached for values outside every band, such as a negative mark or one above 990000.